The loop that checks web app setup results uses a vague iteration variable name, `status1`. That makes the solution-deployment and virtual-directory checks harder to read and review. Give it a descriptive name so the code reads clearly. The behavior must stay the same.

The loop walks `webAppStatuses`. It only considers entries whose `Enabled` is true, and for those it sets `checkedAny`. It clears `solutionsOk` when `SolutionDeployed` equals `WebAppSetupStatus.Failed` and clears `directoriesOk` when `VirtualDirectoriesCreated` equals `WebAppSetupStatus.Failed`. The variable name `status1` says nothing about what it holds, and the trailing digit hints at another `status` in scope, which makes the block easy to misread. I'll rename it to `webAppStatus`, which matches the collection and the comment above the loop.

This is purely a rename inside the loop body. The conditions, the comparisons against `Failed`, and the flag assignments stay exactly as they are. I still need to check that `webAppStatus` doesn't clash with any other local in the enclosing method. The compiler would reject such a clash anyway. No behavior changes, so existing tests should pass unchanged and no new test is needed.